The factory code that spawns the guide tip in UIGuideTip uses unclear local names: `_go` for the loaded prefab and `_egg` for the spawned instance. They read like leftovers from other code and make the spawn logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The spawn method loads the "Battle/UI_GuideTip" prefab through AssetManager.Instance.GetUIPrefab and holds it in `_go`. It instantiates that prefab into `_egg`, parents it under "mainCameraCanvas", sets its position from `pos` with offsets, resets rotation and scale, and then takes the UIGuideTip component to assign `index`. The name `_egg` says nothing about the object, and the leading underscore makes both look like fields rather than locals. I am renaming them to `prefab` and `tipObj`. That keeps the split between the loaded asset and the spawned instance easy to see, which matters because only the instance should be parented and moved.

This is a rename of locals only, so call order, the transform values and the early `index` assignment all stay as they are. The comment about setting `index` before Start still holds. Nothing outside the method can see these locals, so no other file needs to change. A test could still check that a spawned tip ends up under mainCameraCanvas with the given index.